The scan-documents test for adding a file covers only the case where the chosen file is linked where it sits. It says nothing about the share-folder setting. When sharing is on, the add-on should copy the picked file into the configured share folder. It should then record and display that copied path, not the original one. This path needs a test that pins the copy, the path written to SCANDOCS, and what the grid shows. The setting must then be switched back off so that later tests are not affected.

Today the test writes contract.pdf into a temp folder, turns off AllowFolderLink, and feeds the path to the Add Document dialog through xdotool. It then checks that the grid line and the SCANDOCS_SBODEMO Description refer to the file's own path. The ToShare/ShrFldr path is never exercised, so copying into a share is not covered. I want the same flow to run with ToShare = 'Y' and a share folder in place. I'll create a "share" subfolder under sDir and point ShrFldr at it for the 'default' row of SMADSET.

ShrFldr comes from a temp-directory path, and the SCANDOCS lookup needs a full path. I'd rather not splice those into SQL text. So I'm giving the shared Query helper a ParamArray of values bound to "?" through OdbcCommand parameters. Existing callers that pass no values keep working. I'll also turn the SCANDOCS check from an inlined literal into a bound value.

The add-on builds the destination with a backslash separator, even on this Linux setup. So the expected path is sShare & "\contract.pdf", not Path.Combine, both in the grid line and in the stored Path. It's odd but it is what the add-on writes. The file check, though, uses Path.Combine(sShare, "contract.pdf"), so the copy probably lands under that name on disk. That check needs a look when the test runs. Right after the run I reset ToShare to '0', before the assertions, so a failing assert can't leave sharing on for other tests. The test should pin the grid text, that the copy exists, and that the stored Description matches on the share path.